The editor UI tests answer modal dialogs in two different ways. One relies on EditorUi's delayed "answer the next modal" timer, the other on the shared Modal helper. Tests that run the older way depend on a timer armed before the click and are harder to read. They should all answer dialogs the same way, through one helper.

Right now this test arms EditorUi.Answer and then clicks the menu command. Answer starts a one-second Timer that polls Application.OpenForms for a visible modal form, and only then sets DialogResult.Yes. The action and its answer are two separate statements, and the timer stays armed until some modal appears. Modal already takes the action together with the answer and disposes its timer in a finally. So I am moving this call to Modal.Answer, passing the item's PerformClick as the action and the same DialogResult.Yes lambda. The test still checks that pages[1] and pages[0] differ on the chosen LocalPageData property afterwards.

With that, Answer and AnswerFile in EditorUi have no remaining callers. I am deleting them, along with the now-unused using System, and updating the class comment. The save-as test also needs the save dialog, not the open one, so Modal.ChooseFile gets a dialog-name parameter that defaults to "fileOpenDialog". Other tests that drive the editor with hand-rolled reflection can use EditorUi.Enter and ClickRow instead. These tests should keep asserting the same outcomes as before.